The day-code and month-code substitution lookups wrap DateTime.Day and DateTime.Month in Convert.ToInt32. Those properties are already integers, so the conversion is noise that suggests a type mismatch where none exists. The lookups should read plainly, with no change in behaviour.

In the DayCode and MonthCode branches, the index into SUBSTI_dayCode or SUBSTI_monthCode is computed as Convert.ToInt32(dateTime.Day) - 1 and Convert.ToInt32(dateTime.Month) - 1. Day and Month on a DateTime are int already, so Convert.ToInt32 just returns its argument. Dropping the call and subtracting 1 directly gives the same index, and a reader no longer has to wonder whether some other type is coming in. I am not adding a cast or a helper, since nothing needs converting.

This is purely cosmetic. The existing comment still holds: a table with fewer entries than days throws near month end, and this cleanup does not address that, on either the split or the per-character path. Nothing else in the file needs to change for this. A test should confirm that the first and last day of a month, and January and December, still pick entries 0 and the last position, for both separator-delimited and single-character tables.